The V11 exam record still targets the old summary type with its `Name` property. The exam model has been consolidated into `Exam`, which exposes `Title`. Loading and saving V11 files should build and read that unified model so the format layer compiles and round-trips exam names.

Right now `ExamRecord` has a copy constructor that takes an `ExamSummary` and copies its `Id` and `Name`, and it keeps the object in `Source`. `ToSummary` builds a new `ExamSummary(true)` with `Id` and `Name` set. The in-memory model is being unified so that exams are `Exam` objects, and the display name on those objects is `Title` rather than `Name`. This record therefore has to accept and return `Exam`. The record's own serialized property stays `Name`, and only the mapping changes. That keeps existing V11 files readable, which matters more than matching the model's naming.

The other format readers (V6, V7, V8, V11's TagGroup) are being switched the same way to `Title`, so this record should follow that pattern. I am keeping the method name `ToSummary` to avoid touching callers. Its callers and whoever constructs `ExamRecord` probably need checking so that they pass an `Exam`. A test should round-trip an exam through the record and assert that `Id` and `Title` survive, and that the question and section lists come back empty.